The SQL that our dialect layer builds from condition trees is wrong in several places. Equality, true and false tests come out with a doubled equals sign, which SQL does not accept. IN conditions built from a plain List, and Manual lists when parameters are not being inserted, lose all their values. Parameter lists are treated like Manual lists for date handling. The list values are also not emitted as proper SQL literals. The generated WHERE clauses should be valid SQL, and every IN list should carry its own values with the right literal handling.

Right now the equality, true and false traversals join their operands with "==". That is a C-style operator, not SQL, so any query with an equals, true or false condition is probably rejected by the database. Changing all three to a single "=" is a small fix, but all three need it, because the true and false paths compare against Dialect.TrueLiteral and Dialect.FalseLiteral the same way.

The IN traversal has a deeper problem. Its list is only filled when ListType is Manual or Parameter and IsInsertParameters is set. Every other case starts empty. So a List-type condition never produces values, and neither does a Manual list when parameters are off, even though a Manual list's values belong to the condition itself and have nothing to do with parameter insertion. The only case that should stay empty is a Parameter list left as a placeholder. So the rule I want is: use ManualOrEvaluatedList unless the type is Parameter and IsInsertParameters is false.

Next, the literal-mode selection tests Manual or Parameter first and then has a separate branch for Parameter. That second branch can never run. I'll narrow the first test to Manual, so Parameter lists reach their own branch and only Manual lists get AllowTextDates. The Parameter branch's body and the mode it picks need a check to be sure it is what we intend. The list cells are also run through CellToLiteralValue. I'll switch them to CellToLiteral, which probably produces the full SQL literal form (quoting and so on) that IN needs. I should confirm that its signature takes the same arguments (dialect, cell, ValueDataType, mode) and that the other callers of CellToLiteralValue don't need the same change.

Nothing cells still get split out into an IS NULL test, and that logic doesn't change. But it now applies to List and non-inserted Manual lists too, so a list made only of Nothing values should yield just the IS NULL part. Tests should cover these cases. Equality, true and false should render with a single "=". A List-type IN should render its values. A Manual IN should render its values whether IsInsertParameters is on or off. A Parameter IN should be empty when parameters are not inserted and filled when they are. Text dates should be accepted for Manual lists, while Parameter lists follow their own mode. A mixed list with Nothing should render as IN plus OR IS NULL.